The Orders module no longer compiles against the current logging library. Its error handlers still set the log file and request type using old `LogFileIdentifier` and `LogRequestType` members that are no longer the ones to use. The file also still imports a stored-procedures namespace. Error logging in this module should target the default log and be marked as an error, the same way the other MicroCore modules now do, so that failures keep being recorded.

Each catch block in this Orders class builds a log request. It copies the exception's Source into Description and its Message into Message, and sets Priority to 1. It then sets LogFileID to LogFileIdentifier.ERROR_LOGFILE and RequestType to LogRequestType.STORE_INTO_FILE before calling _MicroCore.LogObjectMod.WriteMessage. Other modules have been moved off their own scattered names, such as InshopErrorLog/WriteToLogFile and LFI_CATALOGUE/LRT_ERR_IN_MODULE. So the enums are probably being reduced to a smaller shared set, and these old names will no longer resolve.

Most sibling modules (Users.Subjects, Catalogue.Properties, OrderProducts, Catalogue.Products) use DefaultLog with Error. One catalogue module uses LogFileIdentifier.MicroCore, which suggests it still wants its own log. Orders has no log of its own, so I'll match the majority and use DefaultLog and Error in all three handlers. The rest of each handler stays as it is: the same Description, Message, Priority and WriteMessage call.

The Quaretix.InShop.MicroCore.Databaze.StoredProcedures using is also being dropped in the sibling files. I'll remove it here too, but I still need to check that nothing in this file relies on a type from that namespace. The other changed modules and the files I haven't opened need the same sweep for any remaining ERROR_LOGFILE or STORE_INTO_FILE references. A test should make each failing path throw, then check that the captured log request has DefaultLog and Error with Priority 1, and that the exception's message is carried through.